The controller's using block has built up many imports that nothing in the file references, and LocalizeManager is brought in as a namespace rather than statically. The imports should list only what the controller actually uses, so build warnings drop and dependencies stay honest.

Today the controller imports a long list of namespaces. Among them are Proxy.Common.LocalizeManager.Helpers, Proxy.Common.SrvcAgent, Proxy.Entity.Dashboard, Options, Theme and WebSetting, Proxy.SDK.SDKInitialize, BrineLio.CentralDisplay, BrineLio.Controllers.Security and BrineLio.Models.Display, plus a static import of Proxy.Common.Constants.Constants. I believe the code body no longer touches these. Proxy.Common.Resources.LocalizeManager is imported as a namespace, but the other controllers I'm tidying treat it as a type. So I'll switch it to a static import, which lets its members be called unqualified.

I'll only delete imports and keep Kendo, Proxy.Common.Enums and Utils, Entity.Security and Web, BrineLio, Core, Models.Misc and the System ones. I'm not choosing a broader refactor. The risk is an extension method or constant that resolves silently through a dropped namespace, so a clean compile is the real check. After that I want a quick run of any localized strings the controller renders.